In RoadCenter, the coroutine that periodically refills traffic has misspelled names: the field is `_rcoincideNavigatorCoroutine`, the starter is `StartCoroutineRcoincldeNavigator`, and the enumerator is `IeRcoincldeNavigator`. The spelling differs even between these three, and none of the names says what the code does. What the code actually does is redeploy unused navigators after far-away traffic vehicles are recycled. The misleading and inconsistent names make the class harder to read and search. The names should describe this redeploy behaviour and be spelled consistently, and runtime behaviour must stay exactly the same.

In the update loop, once `_curAutoDelayTime` exceeds `_autoDeployTrafiicDelay`, RoadCenter calls `RecycleFarTrafficVehicle()`. It then starts a coroutine with `UnUsedNavigatorCount` and resets the timer. That coroutine calls `DeployTrafficVehicle()` once per count, waiting one second between calls, and clears its handle when it finishes. The starter stops any running instance before it starts a new one. The teardown path, which already stops `_deployNavigatorCoroutine`, also stops this one. The work is plainly a redeploy of navigators. The names "Rcoinclde" and "rcoincide" are unclear, and they don't even match each other, so searching for one spelling misses the other.

I'll rename the three identifiers so they line up with the existing `_deployNavigatorCoroutine`. They become `_redeployNavigatorCoroutine`, `StartCoroutineRedeployNavigator` and `IeRedeployNavigator`. I considered only fixing the typo so both read "Rcoincide", but the word itself still doesn't describe the behaviour. Matching the deploy counterpart makes the pairing obvious. The Chinese doc comments already describe generating navigators, so they can stay as they are.

Every use has to change together. That covers the field declaration, the call in the update loop, the null check and `StopCoroutine` in the teardown, the guard and assignment in the starter, and the null reset at the end of the enumerator. The field is private and has no `[SerializeField]`, so renaming it doesn't disturb serialized scene data. The method and enumerator have no access modifier, so they are private. They probably aren't called from other classes, but a project-wide search for the old spellings is worth doing in case of reflection or `SendMessage`-style string calls.

No logic changes. The stop-before-start guard, the one-second wait and the handle reset all stay identical. A test, or simply a play-mode check, should confirm three things: traffic still refills after the delay threshold, a second trigger cancels the running refill rather than stacking a new one on top, and teardown stops an in-progress refill. Beyond that, compilation succeeding is the main verification.